The comments above the cdDIT constant and the ibiqm helper are full of bookkeeping: numeric tags, file and line pointers, and remarks like "declared nowhere". They tell a reader little. I want them to say plainly what the code is and does, without changing any behaviour.

Today the block before cdDIT says several things at once. It says that ibiqm is CalculateLabelEllipseAlignedCenter and that it sits beside its caller. It says that euocf maps to MathRoutines.Rotate and npnze maps to CalcEllipseClosestPointToLine. Mixed in with that are references to other file names, a "LanneRen.10:41" pointer and numbered tags. The summary on cdDIT also says the threshold is "declared nowhere", which is confusing, because the constant is declared right below it. I'll keep the useful facts: what ibiqm computes, where it sits, and the two name mappings. The summary will say the value is the chart constant cdDIT and that AxisBase.m_cdDIT is the same. The pointers go.

The value stays 1e-301 and no code moves, so nothing can change at runtime. Other files get the same kind of cleanup in their comments, so the wording should stay consistent across them. A test only needs to confirm the build and that cdDIT still equals AxisBase.m_cdDIT. That second point is worth a quick look rather than assuming it.